Unzipping an archive whose entries sit in nested folders does not reliably work: a file inside a folder that does not exist yet, or that has no entry of its own in the archive, should still be extracted. UnZip should create whatever folders its entries need and report success.

I still need to read how the UnZip method on SymeDor.ZipFile walks its entries. My guess is that it opens each output file at the entry's path under the archive's folder without first creating the parent folders. It may also treat a folder entry such as "sub/" as a file to write. Either would make an archive with an entry like "sub/inner/data.bin" fail, because "sub/inner" is never listed by itself. The fix I have in mind has two parts. Every entry whose name ends in a slash is treated as a folder and created. Every file entry gets its parent folder created before its output file is opened. I prefer this to relying on folder entries alone, because archives do not always carry them.

The existing refusal of an entry that points outside the folder has to stay in front of any folder creation, so that a rejected path does not leave folders behind. The new test builds an archive holding the "sub/" entry and a "sub/inner/data.bin" entry containing the single byte 4. It asserts that UnZip returns true and that the file exists at the nested path with exactly that byte.